The thumbnail cache equality check casts the other item to IMyMusicComparable before comparing Artist and Genre, even though that item probably already exposes those members directly. The redundant casts clutter the code and should go, without changing how thumbnails match.

In the Artist and Genre modes, the equality check casts `other` to IMyMusicComparable and then compares Artist or Genre with OrdinalIgnoreCase. The Album mode delegates to MyMusicComparerByAlbum, and an unknown mode throws InvalidOperationException. The casts read as though `other` might not be comparable. Since `other` can already be passed to the album comparer, its static type probably already gives access to Artist and Genre. I still need to confirm that those member names resolve to the same values the interface returns, and that no explicit interface implementation returns something different. I could route these modes through comparers the way Album does, but that is a larger change than this cleanup needs.

If `other` is null, both forms throw on member access, so that behaviour is unchanged. A test should check case-insensitive matching in Artist and Genre modes, a mismatch returning false, and the exception for an unknown mode.